The alarm table loads nothing, or only part of its data, and gives no sign why. The date-and-time column is probably the cause, since its value is not a number. The table should load with its date column intact. When loading does fail, the user should be told and the error should be logged.

Today, loadDataTable fills each cell by formatting getValueAt with "{0:F}" and passing the result to double.Parse. That works for numeric fields. The date-and-time field is probably not numeric, so the parse throws on it. The catch block is empty, so the exception is swallowed and the user just sees a missing or partial table. I'll pass the value through as it is when columnList[j] is DATE_AND_TIME_FIELD, and use DBNull.Value when it is null, because a DataRow won't accept a plain null. Every other field keeps the numeric parse. Changing the date column's type would touch more than this needs.

In the catch, I'll log ex.ToString() through Logger and show a MyMessageBox error that includes ex.Message. A missing column, for example, should come up as a visible failure. The min/max table has the same silent catch, so it gets the same handling. A test should check both outcomes. If a column is missing, an "alarm table cannot be loaded" box appears. Once every column exists, no box appears and the values load.